When a client reconnects under the same connection id, the server replaces the old entry and shuts the old transport down. When that old transport later reports its close, the server tears down the new connection as well. A reconnected client gets closed for no reason. A close report from a replaced transport should be ignored, and only the current transport's report should close the connection.

Today `accepted` looks up any existing entry for the id, overwrites `_clients[id]` with the incoming one and then shuts the stale entry down outside the lock. That raises onClosed for the old connection if it was open but does not call its drop delegate. The transport for that old connection will still probably report `closed(id)` at some point. `closed` only knows the id. It finds the new entry under that id, removes it and closes it. So the live connection gets killed by a report that belongs to its predecessor. I could try to tag each close with a transport identity, but the public `closed(string id)` signature carries none, and changing it would ripple into every transport. Instead I count the reports still owed. Each entry gets a `staleCloses` field. On replacement, the new entry inherits the old count plus one, so a chain of rapid reconnects accumulates correctly. In `closed`, under `_clientsLock`, a positive count is decremented and the call returns without removing anything.

The doc comment on `accepted` should mention that the old transport's later close is ignored. The counting assumes every replaced transport reports exactly one close; if one never reports, the next genuine close is swallowed, so that is worth keeping in mind. The test should pin down the sequence. Accept "r" twice and complete the handshake, expecting an opened event. The first `closed("r")` should leave `Send` still returning true. The second `closed("r")` should produce the closed event, and afterwards no connections should remain.